When saving a new item to Outlook fails for a non-EWS connector, the sync logs the error but then carries on as if the item had been saved. It computes hashes and does the follow-up bookkeeping for an item that does not exist. That follow-up should only happen when the save actually worked. EWS mails must keep their current behaviour.

Two smaller issues should be fixed too. The database commands that write back unique IDs and appointment data are never disposed. The progress position in warnings about saving recurrence occurrences seems to be one too high.

In the loop that saves new items to Outlook, `outlookItem.Save()` sits in a try/catch. The catch logs through `logErrorWarning` with `SaveNewItemsToOutlook1` and the loop keeps going. The guard after it reads `!(outlookItem.BaseItem is EwsItem ewsEmail) || ewsEmail.IsNotSaved == false`. For any item that is not an EWS item, the first operand is true, so the block always runs. That block reads `ConvertedEMailMessageClass` and calls `analyser.GetMailHashCode`, and probably records the item as synchronized. It runs whether the save threw or not. For EWS items the guard is already correct, because `IsNotSaved` shows whether the server accepted the item.

The fix I want is a local flag. It starts true, and the catch sets it to false. The guard then becomes a conditional. For an EWS item the answer is `IsNotSaved == false`, exactly as before. For anything else, the answer is the flag. I am deliberately not making EWS items also depend on the flag. The comment there explains that some EWS mail properties, such as IsRead, cannot be saved until the mail is sent. So an exception may not mean the same thing on that path, and `IsNotSaved` stays the source of truth for it. Folding both into one expression keeps the EWS branch readable as unchanged.

Next, the unique-ID write-back creates a `DbCommand` from `dbConn.CreateCommand()` when `UniqueIdSqlCmdResolved` is set, and never disposes it. The appointment write-back with `@SkypeTeamsMeetingUrl@` does the same, and it runs once per appointment inside a loop, so undisposed commands can pile up on providers that hold native resources. I'll wrap each in a `using` block around the timeout setup, the `CommandText` build and `ExecuteNonQuery`. The existing try/catch around each stays where it is, so error handling is unchanged. I won't rework indentation of the inner lines, to keep the change small.

Third, the occurrence-saving code logs `itemCount + 1` as the position against `groupCount`, for both `SaveNewOrChangedOccurrencesToOutlook1` and `SaveNewOrChangedOccurrencesToOutlook2`. In the new-items loop, the position passed is `i + 1`, a zero-based index made one-based. Here, `itemCount` is probably already incremented for the current group before these catches run, so adding one again reports one past the real position and can exceed `groupCount`. I still need to confirm where `itemCount` is incremented before I drop the `+ 1` in both places.

Edge cases: if Save fails on a non-EWS item, the hash and bookkeeping are now skipped. The next sync should then treat the database item as still new and try again, which is what we want. I should check that skipping that block doesn't leave something half-written. For example, the unique-ID write-back must not run for an item that was never saved. If an EWS item throws on Save but still reports `IsNotSaved == false`, it keeps the current path. The `using` blocks change nothing when `ExecuteNonQuery` throws, except that the command is now disposed before the catch runs.

For tests, I'd want a non-EWS Outlook item whose Save throws. The test should check that the warning is logged, that no hash is computed, and that the item is not recorded as synced. A second case: an EWS item with `IsNotSaved` true and false, showing the old behaviour holds. For the logging, a failing occurrence save in the first group should report position 1 of `groupCount`, not 2. Disposal can be checked with a fake command that counts Dispose calls.